The race payout runs away: the longer a run goes, the faster the payout number climbs, and it keeps rising even while the car sits still. The payout should instead track the distance driven so far, so it stays steady when the car stops and rewards are predictable.

Right now PAYOUT accumulates METERS on every update, and METERS is already the running distance total shown in DISTANCE_VALUE. Summing a running total each step makes the payout grow roughly quadratically with distance. It also keeps increasing while the car is parked, because the same nonzero METERS keeps being added. The fix is to assign rather than add, so PAYOUT equals METERS directly. I'm not scaling the accumulation by a per-step delta, because METERS is already the cumulative figure the payout is meant to mirror. I'm also updating the comment so it no longer describes the accelerating behaviour.

TOTAL_PAYOUT still shows MULTIPLIED_PAYOUT when that is above zero, and PAYOUT otherwise. Any code that computes MULTIPLIED_PAYOUT from PAYOUT probably needs a check, since it will now get much smaller values. The same goes for anything that relied on the inflated totals, such as rewards or saved balances. A test should drive the car a known distance and confirm PAYOUT equals METERS. It should then hold the car still across several updates and confirm the payout doesn't change.